Two features that only a confirmed seller may use have no end-to-end test in the file-assembly flow. The first is swapping the borrower and co-borrower on the Tiers08 screen (FOPV_PERM). The second is printing the price tag of a priced file (FOPV_EPP). Without tests, a break in the rights check, in the swap itself, or in producing the price-tag PDF would go unnoticed. I want tests that log in as the confirmed seller, build a realistic file, and show that both features are offered. They should also show that the swap really exchanges the two parties and that printing produces the price-tag document.

This test class drives the real client through `Connexion.Connecte` and the shell. It fills the file either through `NotifyPropertyChange` on the `GestionnaireAffaire` or through the models of the screens it opens, and it waits for each screen with `AttendEcran`. The existing tests cover the client and co-contractant screens, for example Tiers04 leading to Tiers05. None of them reaches Tiers08 or the printing path. Other tests in the project are moving to the `hrenard` login so they can exercise rights such as vehicle configuration, detailed comments and news. Those rights are held by the confirmed seller and not by `jdupont`. The swap and the price tag are two more such rights, and I want them covered the same way.

For the swap, Tiers08 has to consider the two parties swappable. I make the contractant a married private person named Claire Martin. On Tiers03 I then activate a co-contractant with relation CONJ, type PART-PART, civility M, named Paul Martin. I open Tiers08 and assert `EstPermutationPossible`. Then I call `PermuterTiers` and check the result on the request itself, not on the screen. After the swap, `Demande.Contractant.Prenom` must be "Paul" and `Demande.CoContractant.Prenom` must be "Claire". Checking the request shows that the exchange reaches the data that leaves with the file, not just the display.

The price tag needs a priced file, so I build one. I set the nature to VP and open the Bien screen. There I choose REN, CLIO and model 1001, with a TTC price of 18900, no untaxed fees and a 24-month warranty. I add a client name, approach D and a 36-month duration. I open Tarification02 and call `ImprimerTarification`. That should lead to `ImpressionViewModel`, where I assert `PeutEditerPortePrix`.

`ImprimerPrix` writes a PDF into the client's cache and then hands it to the operating system. On a test machine nothing is registered to open it, so that hand-off probably throws a `Win32Exception`. I assert that exception rather than hiding it, and then check the cache. Files may already sit in the cache, so I take a snapshot before the call and compare it with the contents afterwards. Exactly one new file must appear. I open it with PdfSharp's `PdfReader` in read-only mode and check that its title starts with "Porte-prix - dossier". One edge case worries me. The expected exception depends on the environment: a machine with a PDF handler would make the test fail. I accept that for now, to match how these tests run. The other test helper forces the fr-FR culture while this test does not, so I should check that nothing in the pricing depends on it.

Beyond the tests themselves, the file needs usings for the Commun namespace, which holds `ImpressionViewModel`, and for GestionTarification, which holds `Tarification02ViewModel`. I still need to confirm that `FichiersDuCache` exists in this class or its base. I also need to confirm that `System.ComponentModel`, for `Win32Exception`, and the PdfSharp IO namespace are already imported. If any of them are missing, I add them.

The tests should pin down four things. Both features must be offered to the confirmed seller. The swap must really exchange the contractant and co-contractant on the request. Printing from the pricing screen must land on the printing screen. And the price-tag action must produce exactly one PDF whose title identifies it as the file's price tag.